The Portfolio screen shows the deposit and withdraw amounts without their decimals. A value like 1234.5 comes out as a whole number instead of "1234.50". These two boxes should always show exactly two decimal places so the money figures read correctly.

Inside the `dr.Read` loop, `deposit` and `withdraw` are filled with `Format(dr(...), 0.00)`. The second argument is a numeric literal, not a format pattern. VB probably converts it to the string "0", so `Format` applies a whole-number pattern and the cents are lost or rounded away. The intent is plainly two decimals, so the fix is to pass the pattern as the string "0.00". That keeps the existing `Format` call and the DBNull check that leaves the box empty. I considered switching to `ToString("0.00")` or a currency format, but that would change more than needed and could add a currency symbol or grouping the screen never had.

The other fields, such as `netdeposit` and `interest`, are assigned raw and aren't part of this request. I'm leaving them as they are. A test should check that 1234.5 shows as "1234.50", that a whole value like 100 shows as "100.00", and that a null still leaves the box empty.